When invoice payments are processed, each invoice's details are looked up by an ID that is forced into a 32-bit integer first. Large or long-typed invoice IDs can be mangled or fail. Invoice details should be fetched by the invoice ID exactly as the payment record carries it.

Inside the loop over mvInvPayDtos, the code casts mvInvPayDto.InvId to int before calling _EntInvoiceQueryService.fetchInvDtls. That explicit cast would be redundant if InvId were already an int. It is probably long or a nullable type. A narrowing cast of a long silently truncates values beyond the int range, and a cast of a null nullable throws. The lookup could then fetch the wrong invoice or fail. The underlying need is that the query service's key type should match the DTO's ID type. Then the value passes through untouched and the compiler, not a runtime cast, enforces agreement.

I am dropping the cast at the call site rather than keeping it with a range check. The cast only hides a type mismatch. That means fetchInvDtls, its interface, and probably the repository or query beneath it need their parameter widened to InvId's type. Other callers that pass an int should still compile through implicit widening, though that still needs a check. If InvId is nullable, I have to decide how a missing ID is handled before the call. A test should pin down that an invoice whose ID exceeds int's maximum is fetched correctly for the payment.